In Lamp.DecodeFrom, the split pieces of the stored "Color" string are held in a variable called `l`. That name looks like the digit 1 and says nothing about what it holds. It should get a name that says it holds the red, green and blue parts, so the parsing is easy to read and change. Behavior must stay exactly the same.

DecodeFrom reads ht["Color"] as a string and splits it on commas into `l`. It then builds a Color from elements 0, 1 and 2, each parsed with ToSingle using the invariant culture. A single-letter `l` reads badly next to the indices 1 and 2, and it hides that the array holds color channels. I'm renaming it to `rgb`, which says what it holds. This matches the same pass over other classes, which swaps names like `t`, `num` and `value2` for `found`, `movingGears` and `cycle`. It also clears shadowing like the local `transform` in EachGear and the loop variable `CW` in Arrow.

Only the name changes. The split character, the indexing, the culture argument and the handling of Range, Intensity and IsMoved all stay as they are. So nothing new is needed for input that has fewer than three parts. A test should check that a known "r,g,b" string still decodes to the same Color under a non-invariant current culture.